The invoice form turns displayed amounts (grid quantities, column 7 values, instalment amounts, the net and the other invoice totals, average prices) into numbers through a helper that differs from the one other invoice screens now use for the same job. Two screens can therefore read the same text, such as a comma-decimal or formatted amount, and store different values. All amount parsing in this form should match the shared behaviour used elsewhere, so saved totals, instalment checks and per-row values agree no matter which screen saved the invoice.

Right now this part of InvoiceForm passes most amounts it reads from the screen through AmountFormatter.CleanNumber, then through Val, though txtChange_Val and column 13 go straight to Val. That covers the grid quantities in columns 11 and 12 (including the marker case, where the quantity is 500 plus column 12), column 7 when Field4 is nonzero, the four instalment boxes, txtNetto for the instalment check, the totals written with sx_PutDouble (discount, non-taxable, VAT, taxable, invoice total, withholding, contributions, rivalsa, net), TotalQuantityTextBox, and the average price taken from column 2 of flexFatture. Other invoice screens are moving their own helpers, ToNumericText and StripFormatting, onto AmountFormatter.NormalizeDecimalText, which they already use for Field12. So this form would be the only one still on a separate helper.

The problem is not one bad expression. Several differently named helpers do what is meant to be one job: turning text that may use a comma decimal or carry formatting into something Val reads correctly. Because Val only takes a dot as the decimal separator and stops at the first character it cannot read, any small difference between these helpers shows up as a different stored number. I have not yet compared CleanNumber with NormalizeDecimalText character by character, so that comparison still needs a look. Either way, the goal is that every screen reads amounts the same way.

I am replacing each CleanNumber call with NormalizeDecimalText and leaving the Val wrapping and the surrounding logic as they are. I could instead make CleanNumber call NormalizeDecimalText internally. That keeps the call sites untouched, but it also keeps a second name for the same operation, and the other screens are removing their extra names, not hiding them behind wrappers. Calling the shared helper directly makes the rule easy to find. After this change CleanNumber will probably have no callers, and it can be removed once I confirm that across the project.

The conditions stay as written. Column 7 is normalized only when Val(Field4) is nonzero and otherwise kept trimmed. The marker branch still compares the first character of codeText with string 106 and still adds 500. The instalment check still runs only when installmentsTotal is nonzero and still accepts a rounded difference up to 0.05. differenceText is still formatted with string 1490 and read back with Val, so I will check that this formatting cannot produce a comma, which Val would cut off.

Edge cases to keep in mind: empty instalment boxes must still give zero; a grid cell with thousands separators must not be read as a smaller number; negative amounts in the totals must keep their sign. Because totalQuantity is built from Val(...).ToString() and then stored as text, whatever Val reads from the new normalizer's output ends up in the record, so any difference in that reading will be visible in saved data.

A test should feed identical strings, such as "1.234,56", "0,05", "" and "-12,5", through this form's save path and through another screen's, and confirm that the stored doubles match. It should also cover the instalment tolerance from the comment: with a net of 100.00, instalments totalling 99.97 pass and 99.90 raise the mismatch message. It should check that a marker row with column 12 holding 3 stores 503, and that column 7 stays raw text when column 6 is zero.